Importing a backup that turns out to be damaged leaves the app on a broken database. When the integrity check fails, or the import throws partway through, an error is shown, but the damaged file stays as the live database. The copy of the previous database made just before the import is not put back. After a failed import the user's real data should be back in place. The database details shown on the settings screen should also be current after an export or import, whether it worked or not. On iOS the downloads folder path should not be empty.

Right now the import makes a timestamped copy of `_dbPath` before replacing it, then runs `PRAGMA integrity_check`. If the result is not "ok", it only shows "O banco de dados importado está corrompido." and returns, and the comment there says outright that the earlier copy is not put back. The catch block only shows "Falha ao importar o banco de dados." followed by the exception's message. So any failure after the overwrite leaves the damaged file live. The copy's path, `backupAtual`, is declared inside the try, so the catch cannot reach it.

I'll declare `backupAtual` as an empty string before the try and assign it where the copy is made. Then a small private helper restores it, used from both the integrity failure and the catch. The helper returns early when the file does not exist. That covers failures that happen before any copy was made: `File.Exists` on an empty string is false, so nothing is overwritten. It also covers the case where no database existed to copy. Before copying back, it calls `SqliteConnection.ClearAllPools()`, because pooled connections probably still hold the file open. On the integrity-check path I'll close the open connection first, for the same reason. I could delete the imported file and leave the app with no database, but putting back the copy that already exists keeps the user's data. That is the point of the copy.

Separately, both operations should call `AtualizarInformacoesBanco()` in their `finally` blocks. That way what the screen shows about the database is refreshed on success and on failure. After a restore it would otherwise be stale. In `GetPastaDownloads`, iOS currently falls through both branches and returns an empty path. I'll treat iOS like Android, using `Downloads` under `FileSystem.AppDataDirectory`, and let every other platform take the user-profile branch.

The test should import a file that is plain text rather than a database. It should assert that the generic failure message appears and that the row count of `DbPath` matches what it was before. The existing empty-file refusal should keep the row count unchanged too. That pins down that the database really goes back, not just that the error is shown.